Code that fetches the fundamental-data model and the summary-review model has to pass a group key, and the only values in use today are `FormGroupKey.bok` and `ReviewLookup.bto`. These names say nothing about what they stand for, so every caller (conversion routines, the Tiger connection import, printing, the summary review itself) reads as if it depends on some magic value. We want the key to have a clear, self-explaining name everywhere. Behaviour must not change: existing documents must resolve to the same stored models and addresses as before.

Right now, whenever the audit conversion code needs the fundamental-data model, it calls `TMvFundamentalDataModel.GetFundamentalModel` with `FormGroupKey.bok`, the storage unit and the year path "/root/years[1]/". The summary-review model is fetched the same way, through `TMvSummaryReviewModel.GetSummaryModel` with `ReviewLookup.bto`. Inside the summary-review unit, that key's `GroupString()` is joined to the year path and the form id, and the whole address is lowercased before the lookup. So the key does real work: it chooses the group segment of a storage address.

The trouble is only the name. `bok` and `bto` are opaque, and since every call site passes the same single value, they read like magic constants rather than "the one group this model lives under". Anyone adding a new caller has to copy the token without knowing what it means. That is the whole motivation. Nothing is broken at runtime.

One option the code itself suggests is to drop the key parameter entirely, since callers seem to always pass the same value. But these methods take the key on purpose, and the key carries behaviour such as `GroupString()`. Removing it would change signatures for `GetFundamentalModel`, `SetEmptyRealOwner`, `DeleteOldRealOwner`, `SetAuthorizedsignatory_Person`, `SetRealOwner`, `GetSummaryModel` and probably more, and it would shift where the group string is decided. Renaming the member to `Instance` in both `FormGroupKey` and `ReviewLookup` keeps every signature and every resolution path as it is. The only thing that changes is the token callers write. I don't know for sure whether these types are enums or small key classes, so I'll confirm how the member is declared before renaming. Either way, the member's value and whatever `GroupString()` returns for it must stay exactly the same.

That last point is the edge case that matters. Storage addresses are built from the group string, and documents are already saved under those paths. If the rename also changed the string a member maps to, say through a name-derived lookup or reflection on the member name, existing files would silently stop resolving. `GetFundamentalModel` and `GetSummaryModel` would then return null, and the callers here mostly skip their work in that case instead of failing loudly. So I need to check how `GroupString()` produces its text. If it derives anything from the identifier, it has to keep returning the old string explicitly. The lowercasing in the summary lookup doesn't change this, because it applies to the composed address, not to the member name.

Everything that references the old members has to move together. That includes the conversion routines in this file (the meeting-notes step, the closing-accounts import flag, "importform-of-acc-data", "address-street-2-edit", and the owners grid handling), the Tiger connection import, the summary-review unit's own "last year" boxes, and the fundamental-data print unit. Other files probably use the keys as well. The compiler will flag any missed reference once the old members are gone, so I won't keep aliases around.

For tests, I want to pin down that for a stored document, `GetFundamentalModel(FormGroupKey.Instance, …, "/root/years[1]/")` and `GetSummaryModel(ReviewLookup.Instance, …, "Summary Review")` return the same models the old keys returned, not null. I also want the group string produced for the renamed members to equal the string produced before the change, so that saved addresses keep matching.